On the team finance page (job 4's screen for the club's bank entries), amounts look wrong as soon as the game currency option is not the euro. Each line should show its amount converted into the current currency exactly once, and the detailed view and the summary view should agree. Today that probably does not hold: a line is likely converted more than once, or converted differently in one view than in the other. Players who choose another currency then see balances and staff salaries that do not match the real figures.

The existing page test checks the bank page only in euros: `_Data.Sum(Prix)` equals the sum of `valeur_balance`. In that currency conversion does nothing, so a wrong conversion goes unnoticed. The `Prix` values are raw amounts. What the player sees is `PrixStr`, so the fix has to be judged on `PrixStr`. My guess is that some path through the filter (`filtre_Click`, the radio choice, `BoutonValider_Click`) applies `ConvertirSommeDansMonnaieCourante` to an amount that has already been converted, or the detailed rows and the grouped rows handle conversion differently. I need to trace where `PrixStr` is built for each view and convert in exactly one place.

For the test, I switch `Options_Memoire.Params.DevisePartie` to the US dollar. I restore the euro in a finally block, because this is global state and the other tests depend on it. In the detailed view, each row is rounded on its own, so the sum of the displayed amounts can differ from the converted total by up to one unit per row. I therefore assert that the difference lies between minus and plus the row count, not that the two are equal. I read the numbers back by stripping everything except digits and the minus sign, which keeps the assertion independent of the currency symbol and digit grouping.

In the summary view, I assert exactly that row 1 shows the staff salaries converted once. Staff salaries are the `DYN_banque` entries of types 18 to 24. I compare against `ConvertirSommeDansMonnaieCourante(sum, 2)` cast to long. That formula has to match how the summary computes the row, or the test will fail for reasons of formatting, not conversion.